The Lagrange interpolation loops that compute head values are cluttered with explicit `(double)` casts on flow-table entries that already take part in floating-point arithmetic. The same noise runs through the affinity-scaling code elsewhere in the project. I want these expressions easier to read and review, with exactly the same numeric results as now.

Three interpolation loops compute the Lagrange basis term `l[j1]` the same way. One uses `m[i1]` against `q1`, another `arrayy[i1]` against `qx`, and the last `arrayy[i1]` against `q1`. Each loop casts every flow entry, `q1[k, 0]`, `q1[j1, 0]` or `qx[...]`, to double, both in the numerator and in the denominator difference. These casts are probably redundant because the flow tables are likely already double. If so, dropping the casts changes nothing numerically and just makes the formula read like the math. I check the declared element types of `q1` and `qx` first. If either were float, the subtraction `q1[j1, 0] - q1[k, 0]` would run in single precision before widening, and that would shift results. I keep the casts on `m[i1]` and `arrayy[i1]`, because those element types still need a look and the cast there may matter.

The scaling code in the other file gets the same cleanup, so the style stays consistent. A test should feed a fixed six-point curve through each interpolation path and check that the head values match the current output bit for bit.